Marking kitchen print tasks as handled fails when one bill has several tasks in the same batch. Building the batch of SQL updates throws a duplicate-entry error, so nothing gets marked and the same tasks keep coming back. Separately, failed print tasks whose order number carries surrounding whitespace are not matched to the bill already in the business sheet list. A second, duplicate error sheet is built for them instead. Both should work: every task in a batch gets marked, and each failed task shows up once, under the right bill.

The statements that mark tasks as printed go into `dicSqls`, which is keyed by the SQL text itself, with `null` as the value. In the loop, each item adds an update to the tmp counterpart of `selrofen_u_orderdish`, then one that stamps `dt_operdate` on `selrofen_u_tmp_master`, then an update to `selrofen_u_orderdish`, then one that stamps `dt_operdate` on `selrofen_u_master`. Those master updates depend only on `_Time` and `_BillNo`. When two iterations in the same batch belong to the same bill, they produce exactly the same string. Adding it to the dictionary a second time throws, and the whole batch is lost.

The code already handles this in the partial-print region. There, some statements are prefixed with `"".PadLeft(i, ' ')`, so each iteration's key is unique, and leading spaces are harmless to the SQL. I'm applying the same prefix to the four master `dt_operdate` updates, in both the whole-bill and the partial-print regions. I could instead check `ContainsKey` and skip repeats, since stamping the same time twice is redundant. But the padding convention is already used right next to these lines, and keeping one approach makes the code easier to read. It also leaves the order of statements and the number of executed updates predictable per iteration. Running the same timestamp update twice inside one batch is harmless.

One edge case: the prefix only guarantees unique keys if `i` differs between iterations and nothing else in the dictionary already uses the same padding and text. The master statements differ textually from the orderdish ones, so reusing `i` across them does not collide.

The second problem is in the error-task handling. `GetErrorPrintTask(minutes)` returns a dictionary keyed by order number, and the code looks up the matching sheet in `listBusinessSheet` by comparing `OrderNo` to that key. The key probably comes from a fixed-width or padded column, so trailing spaces make the `Find` miss. `GetTmpCpError` is then called with the untrimmed key and appends a duplicate sheet. I'm trimming the key both for the lookup and when passing it to `GetTmpCpError`, so the created sheet also carries a clean order number. Whether `OrderNo` on the sheets can itself carry whitespace still needs a look. If it can, the comparison should trim both sides.

A test should cover a batch with two or more tasks for the same bill, in both the whole-bill and partial paths, and confirm that building `dicSqls` no longer throws. It should also check that every intended update is present. A second test should feed an error task whose key has trailing spaces, alongside an existing sheet with the trimmed order number. It should confirm that no extra sheet is added, and that a genuinely new padded key yields a sheet with a trimmed order number.